Dragging a box gizmo handle calls an undoable set for the size, and usually the center, on every single move. Each drag therefore fills its undo batch with many intermediate entries. What I want is that one drag, meaning moves less than half a second apart, becomes exactly one undo step. Undoing it should put the box back to the size and center it had before the drag started. Resizing boxes is common, and undo should behave cleanly.

Right now SetCube opens a "Resize" batch when there is no live batch or more than 0.5 seconds have passed, then closes it right away. On every call it reactivates that batch with SetActiveUndoBatch, calls UndoableSet on BoxSize and, unless SizeOnly, on BoxCenter, and then closes the batch again. So each frame of a drag probably adds its own undo record to the shared batch. The history bloats, and what undo restores depends on how those stacked records unwind. That is the cause: recording happens per move, not once per drag.

My plan is to record the "before" state only once, when a new batch starts. Inside that begin/end I call CreateUndoPoint with forceNew on BoxSize, and on BoxCenter only when SizeOnly is false, since the center is left alone in that mode. Every move, including the first one, then just assigns Value directly, with no undoable set and no reactivating the batch. This means the extra SetActiveUndoBatch and EndUndoBatch on each call go away. The batch-restart conditions stay the same: null, removed, or a gap of more than 0.5 seconds.

A test should check these cases. Several rapid moves followed by one undo restore both the original size and center. In SizeOnly mode, undo restores only the size. Moves separated by more than half a second produce two separate undo steps.